When a panel message arrives, every registered event handler is asked to handle it, including handlers whose CanHandle returns false for that message. A host that adds its own IEventMessageHandler and declines certain messages still receives them, so it can act on messages it never accepted. Handlers should only be called for messages they accept, while the built-in handlers keep publishing events and states as they do now. The tests also need a way for a host to add its own handlers, so this behaviour can be checked, and cover more of the area cache.

Right now the panel service builds one context per message and then runs Task.WhenAll over every entry in _eventHandlers, calling HandleAsync on each. CanHandle is never checked at that point, so the interface promises a filter that the dispatcher does not apply. The fix I want sits in the dispatcher itself: filter _eventHandlers with CanHandle(message) before selecting HandleAsync. I could instead make every handler check itself at the top of HandleAsync, but that pushes the duty onto each host and each built-in handler. The interface already exposes CanHandle for this, so enforcing it in one place is the better choice. The call stays inside the existing try, so a CanHandle that throws probably lands in the same logging path as a failing handler. The context is still created even when no handler accepts the message, and I leave that as it is.

To test this I need TestHost to take the host's own registrations. I'll give its constructor an optional Action<ContainerBuilder> and invoke it before RegisterModule. Registering before the module probably means that single-service resolutions still get the module's own registrations, and that an IEnumerable of handlers includes both. In the test project I'll add a DecliningHandler whose CanHandle always returns false and whose HandleAsync counts its calls. I'll use Interlocked for the count because the handlers run concurrently under Task.WhenAll.

The panel-state test then registers that handler and runs all its cases. It keeps asserting the single expected broker event per message, which proves the built-in handlers still run, and at the end asserts that the declining handler was called zero times. Separately, in the area cache test, I'll connect P2 and send an arm-state event for area 1, expecting state on B1. That pins down that another panel's session resolves its own areas while the cache timeout is still in force.